When the API class runs without a settings provider configured, reading arrays fails with a null reference where the wrap-reset and excessive-data settings are consulted. When no settings object is present, it should fall back to the documented defaults: wrap detection enabled and a threshold of 50,000 arrays.

Today both lookups dereference `_settings` directly. One calls `GetSetting(ThisClassName, "AutomaticWrapReset", true.ToString())` and feeds the result to `bool.Parse`. The other calls `GetSetting(ThisClassName, "ExcessiveDataThreshold", 50e3.ToString())` and feeds it to `int.Parse`. If `_settings` was never supplied, both throw a NullReferenceException before the default string passed to `GetSetting` can matter. That default only covers a missing key, not a missing provider. I'll make the member access null-conditional and coalesce to the same default string, so the values behave as they do when the key is absent. I'll leave the parse calls and the surrounding error handling as they are, so a malformed setting still goes through the existing conversion and logging path.

One thing to check: whether `50e3.ToString()` yields "50000" under the current culture, because `int.Parse` has to accept it in the null case too. Tests should construct the class with null settings and confirm that wrap detection runs and that the 50,000 threshold applies without an exception.